After the prefecture checks several insurers at once from 基MENU2 (複保, choose insurers in 複数選択, then 一括処理), the check ends on HCD選択, and its 終了 opens KSCK2. Ticking チェック完了 there and pressing 終了 should mark every chosen insurer as done, with ﾁｪｯｸ未Ｆ set for an insurer whose check failed. Today it only updates the session insurer, so the other chosen insurers stay unmarked and their status is wrong. Insurers that were not chosen must stay as they were.

In KSCK1's 終了_Click, a ticked チェック完了 calls 保険者CHKnn実施 with gﾈﾝﾄﾞ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, a fixed 0 for the gSEL argument and the HCD range 1 to 299. As the comment says, gSEL = 0 limits the update to the session insurer. The flow for several insurers reaches this same handler, shown as KSCK2. The selection made in 複数選択 lives in the insurer master's sel column, but the fixed 0 ignores it, so only one insurer ever gets its completion recorded. An unticked box touches nothing and still returns to gmenu, and that stays as it is.

The routine already takes gSEL as a parameter, but the comment only says that 0 limits the update to the session insurer. So the smallest fix is to pass 1 when the session is in the several-insurer mode, gskbn2 = "F", and 0 otherwise. I could loop over the chosen insurers and call the routine once for each, or give KSCK2 its own handler. But that would copy selection logic the routine probably already has, and split one page's behaviour in two. An IIf on gskbn2 keeps every other path exactly as before: any other gskbn2 value still passes 0, and the HCD bounds 1 to 299 do not move. I still need to confirm inside 保険者CHKnn実施 that gSEL = 1 really filters on sel = 1 and sets ﾁｪｯｸ未Ｆ per insurer from that insurer's own check result, not the session insurer's.

There are edge cases. A chosen insurer whose check failed must get ﾁｪｯｸ未Ｆ = 1, while the other flags and the date are still written. An insurer that was not chosen must keep its row untouched, with zero flags and no date. Leftover sel values from an earlier selection would widen the update. That is a concern for the selection screen, but a test must reset sel afterwards.

The test should set up three 調状況Ｆ rows for tcd 13 and make insurer 1 fail, for example with h041 = 9 in 様式2H. It then drives the menu path with SEL01 and SEL02 chosen and confirms HCD選択 shows 001 ×, 002 ○ and nothing in the third row. Next it checks that 終了 lands on KSCK2 and that チェック完了 returns to 基MENU2. Finally it pins down all three rows in one aggregate: insurers 1 and 2 get 印刷Ｆ, ﾌﾛｯﾋﾟｨＦ and 完了Ｆ set to 1 and today's ﾁｪｯｸ日付, with ﾁｪｯｸ未Ｆ 1 for insurer 1 and 0 for insurer 2, and insurer 3 stays all zero. In a Finally block it resets sel to 0 in 保険者マスタ.